On the retirement income (退職所得) entry screen, the user can mark 特定役員退職手当等 as あり, but cannot enter the payment amount or service period for that part, or any overlapping service period. Without these, the tax cannot be computed correctly for specified officers, and the remarks (摘要) cannot describe that part. The wanted outcome is to enter these values on the same screen. The old-format screen also lacks the 提出 choice and a way to mark a row as already counted in the previous year.

Right now this block lays out flags for 役員等, 特定役員退職手当等 (K+"82") and 障害者になったため, and nothing else. CalculateTAISYK probably already needs the specified-officer amount (K+"83"), the start and end dates of that service (K+"106"/"84".."86" and K+"107"/"87".."89"), the 重複勤続 flag (K+"91"), and the overlap period (K+"108"/"92".."94", K+"109"/"95".."97"). With no fields for them, the user cannot get the split taxation. I plan to add these directly after the K+"82" flag, using the existing L.Caption, L.Amount, L.Date and L.Flag helpers. I will put the two dates of each period on one row with a "～" caption at c+19, and the second date at c+21. I am keeping them always visible and not hiding them when the flag is なし. The calculation resets them to 0 in that case, so the screen stays simple and the y layout stays fixed.

I also need the 提出 flag (K+"20"), but only when !isNewFormat_, because from 年分 8 the calculation decides it. I will add K+"311" for 前年分として集計済み, which keeps the row out of the 合計表/一覧表 totals. I need to check that rows below still fit after y grows. The test should enter C24=0, C82=1, 30,000,000 total, 10,000,000 specified over 令3.4.1～令7.3.31, and 20 years of service. It should confirm that C32 is 3553080 and that C80 contains 「特定 支払金額10,000,000円 勤続年数4年(令3.4.1～令7.3.31)」.